The client bindings still live under the Wellemex namespace and import WellemexSupport. The rest of the bindings and the support library are moving to the Vmomi and VmomiSupport names, so this file no longer lines up with them. This covers the IoFilterManager array wrapper and the network, overhead-memory and overhead-service managers. The file should declare its types under Vmomi and point every method call at the Vmomi method metadata. Callers and the other binding files must find these types under one consistent namespace, and the project must build once the old names are gone.

Right now the file opens `namespace Wellemex` and imports `VirtualInfrastructure` and `WellemexSupport`. Every remote call hands a metadata entry to `base.InvokeMethod`, such as `MetaTypes.Wellemex.NetworkManager.ReclaimMAC` or `MetaTypes.Wellemex.OverheadService.DownloadVMXConfig`. The short `MetaTypes` name only resolves through the `WellemexSupport` using directive. Each operation appears twice: a blocking form that casts the result (to `StringArray`, `long` or `Binary`) and an `[Async]` form that takes a `MethodInvocationReturnHandler` and returns the `MethodInvocation`. The two forms share the same metadata entry.

The trouble is the rename. The service instance wrappers and the compatibility checker are moving to `namespace Vmomi` and `VmomiSupport.MetaTypes.Vmomi...`, and so is the guest process manager under `Vmomi.Vm.Guest`. If this file keeps `Wellemex`, its types sit in a namespace the rest of the bindings no longer use. Its `MetaTypes.Wellemex` paths would also point at a metadata tree that probably stops existing once the support side is renamed. So the namespace declaration and the support import both need to change.

Inside the metadata paths I also have to choose between the short form `MetaTypes.Vmomi.X` and the full form `VmomiSupport.MetaTypes.Vmomi.X`. I'll write the full form at every call site. The other files already refer to metadata as `VmomiSupport.MetaTypes.Vmomi...`, so this keeps them consistent. It also means the call sites don't depend on how `MetaTypes` resolves through the using directives. Once the enclosing namespace and the nested metadata class share the name `Vmomi`, a reader can confuse them easily. The full path makes the meaning plain. The `using VmomiSupport;` directive stays, because other names in the file may still rely on it.

A few details need care. Inside `namespace Vmomi`, the leading `VmomiSupport` has to resolve to the top-level support namespace and not to something nested under `Vmomi`. I should check that nothing declares a `Vmomi.VmomiSupport`. The other files write `global::Vmomi.VirtualMachine` where nesting could make a name ambiguous, so I should look for the same risk here. The parameters `VirtualMachine`, `HostSystem` and `ServiceLocatorArray` are currently unqualified and should still bind to the renamed types. The privilege strings "Global.VCServer" and "System.Read" are not part of the rename and stay as they are. The cast types and the argument arrays, such as `new object[] { vm, host }`, also stay the same, so only the metadata lookup changes for callers.

Every `MetaTypes.Wellemex` reference in the file has to change, including the parts I'm not reading closely right now, such as the IoFilterManager array wrapper at the top. A single missed reference would break the build. After that I need a search across the project for the remaining `Wellemex` and `WellemexSupport` names. Callers that import `Wellemex` need updating too, and the support library has to expose `MetaTypes.Vmomi` with the same nested manager and method names: `NetworkManager.FetchRelocatedMACAddress`, `CheckIfMACAddressInUse`, `ReclaimMAC`, `OverheadMemoryManager.LookupVmOverheadMemory`, and the three `OverheadService` downloads.

For tests, a clean compile of the bindings with no `Wellemex` symbol left is the first gate. Beyond that, a test should check that each wrapper method passes `InvokeMethod` the right metadata entry, with the right method name and the arguments in the declared order. The blocking and async overloads of each operation should point at the same entry. A check that the `RequiresPrivilege` attributes still read the same privileges after the rename would also catch a slip in a method that was only touched in passing.